Picking "number" or "date" in this search screen's field combo sorts the view by F_No or F_t_Date. The table behind the view probably has no such columns, so changing the search field fails. The view should sort by the columns that actually hold the number and the date.

Today cmbField_SelectedIndexChanged sets txtValue's mask, clears the text and sets dv1.Sort to "F_No" for index 0 and to "F_t_Date" for index 1. The data bound to dv1 probably carries the number and date as Num1 and Datee. If so, assigning a sort on a column the DataView lacks raises an error, and the number or date search never works. The fix is to name the columns dv1 really has: Num1 for the number and Datee for the date. The mask types, the text reset (empty, or "   /  /" for the date) and the note about TextChanged exiting on an empty value all stay as they are. The summary comment names the columns too, so it changes along with them.

I still need to check that the TextChanged handler, or whatever calls dv1.Find, uses the same column names and not the old F_ names. A test should switch between both indexes without an error, confirm dv1.Sort matches each one, and look up a known number and a known date.